The data-access classes under the VMGold MF namespace each name their DataLib field differently. TopGainLosers uses `datalibrary` and TopFunds uses `tempDataLib`. This makes the classes harder to read and compare side by side. The field should have one consistent, properly cased name across these report classes.

TopGainLosers holds the DataLib passed to its constructor in a private field named `datalibrary`, all lowercase. It uses that field to call GetDataTable for the top-gainers query. TopFunds does the same thing but calls the field `tempDataLib`, even though the object is not temporary at all. Someone reading one class after the other has to translate between the two names for the same role. I'm settling on `dataLibrary` in both. It is camel-cased, it describes what the field holds, and it is closest to what TopGainLosers already had.

This is a pure rename of a private field, so behaviour does not change. The constructor parameter `datalib` stays as it is. In TopGainLosers I only have to update the constructor assignment and the GetDataTable call. TopFunds has more uses, including the `DBInUse` reads that build the EXECUTE strings, and every one has to change. Because the field is private, nothing outside the class can depend on the name. A clean build is enough to confirm that no reference was missed, and the existing report tests should pass unchanged.